In the P7 encoding routine, a second dynamic alias, AtxClientLib, points at the same object as AtxClient. Calls to EncodeP7, GetErrorMessage, GetErrorCode and p7SignedData are split across two names for one object. The routine should use one clear name, matching the naming being tidied across the other Atx wrappers, so readers aren't left wondering whether two objects exist.

Right now the method declares `dynamic AtxClientLib = AtxClient` and then makes every client call through that alias: EncodeP7, GetErrorMessage, GetErrorCode and the p7SignedData read. AtxUtility is used directly for BSTR_B64ToBin. The alias adds no behavior. Its only visible use is to route the calls through a dynamic binding, and it suggests there is a separate "library" object when there isn't. Since the sibling wrappers are being moved to consistent atxClient/atxUtility names, this one should simply call AtxClient directly.

Dropping the alias assumes AtxClient's declared type still lets these calls resolve. If it is already dynamic, nothing changes. If it is typed differently, the members need to exist on that type, and I should check its declaration. Error handling stays the same. A false encodeResult still returns the component's message and code, and success still sets p7SignedData and code. A test should confirm both paths produce identical outputs.